Queue items that were persisted to the database do not come back intact when they are loaded. Any value that contains a backslash, such as a Windows file path, returns with its backslashes doubled, so requeued tasks work on the wrong data. Loading should restore exactly what was saved.

When Insert saves an item, it serializes it to JSON, doubles every backslash, converts the result to ASCII and then to Base64. This loader reverses the Base64 and ASCII steps but leaves the doubled backslashes alone, and the existing comment says so outright. JSON.NET then reads each doubled pair as an escaped backslash, so a path that was serialized as C:\\dir comes back holding two literal backslashes per separator. The fix is to turn each doubled pair back into a single backslash right after decoding, so the load is the exact inverse of Insert. I'll also update the comment so it no longer says the doubling stays in the JSON.

I could remove the doubling in Insert instead, but rows that are already stored carry it, and they would still need this reversal. The other load path in the persistor decodes the same way and needs the same reversal. It is also worth switching serialize and deserialize to one explicit settings object rather than mutating JsonConvert.DefaultSettings globally. A test should save an item whose string holds a backslash and an escaped quote, load it back, and assert the values match exactly.